The device service class is hard to read because many locals and parameters have one- or two-letter names: m for a connection method, p for a product or a profile depending on the method, c for a cast connection method, d and iD in GetDevicesAsync, and connection for what is actually a Device in IsAdapterDeviceAsync. Readers have to trace each use to learn what a name holds. Please give these descriptive names that say what they contain, without changing behaviour, public signatures' types, or the order of calls.

The connection and compatibility logic in this service is hard to follow because of the names. The explicit IDeviceServices implementation and both public ConnectToDeviceAsync overloads take the connection method as object m. In GetDevicesAsync the list is d and the loop variable is iD. In the PCM restart path and the compatibility check, the product from _productServices.CreateProduct is p. In GenerateDeviceWithSpecificProductSupportVersion, p is a Profile and c is the cast ConnectionMethod. So p means different things in nearby methods. In IsAdapterDeviceAsync the Device from ConnectToDeviceAsync is called connection, even though the parameter next to it is connectionMethod, so the names mislead.

I am renaming identifiers only. Logic, types and call order stay the same. For the overloads that just forward, I rename m to connectionMethod, since the value goes straight through. The overload that takes siteId is different. Its body already declares a local ConnectionMethod connectionMethod from casting the object parameter. If the parameter were also called connectionMethod, C# would report a conflict. So that parameter becomes method, and the cast local keeps the name connectionMethod. That keeps every later use of connectionMethod in the body, such as the call to CreateConnectionEventLogItemContent, pointing at the strongly typed value.

GenerateDeviceWithSpecificProductSupportVersion has the mirror case. The object parameter is already named connectionMethod, so the cast local cannot take that name and becomes method. Its BusType and Protocol are read as method.BusType and method.Protocol. The profile local becomes profile. The call to ConnectToDeviceAsync still passes the original object connectionMethod, not the cast, just as it does now. In the compatibility method, renaming p to product changes what the LogInfo call formats, but only in name. It formats the same object, so the message text is unchanged.

Parameter names are part of the public surface in C# because callers can use named arguments. I still need to look through the solution for any ConnectToDeviceAsync call that passes m: by name. Renaming the public overloads' parameter to connectionMethod, or to method on the siteId overload, would break such a call at compile time rather than silently. The explicit interface implementation's parameter names do not have to match the interface declaration. Keeping them in line still helps readers, and I should probably check what names IDeviceServices uses. Named-argument calls go through the interface's names, not these.

There are also risks inside the class. Renaming a local to device or product must not shadow a field or another local in the same scope. In GetDevicesAsync the loop variable becomes device and the list becomes devices. That is fine because no other device exists in that method. In IsAdapterDeviceAsync the rename to device sits next to the connectionMethod parameter, with no overlap. The PCM restart method already has a local Device device, so the product variable there is product and not device.

No behaviour changes, so no new tests are needed. A successful build plus the existing tests for connecting, compatibility checking and the adapter check should confirm it. If anything is worth pinning down, it is that the siteId overload of ConnectToDeviceAsync still casts its argument to ConnectionMethod and passes the cast value to the event log item content. I also want to confirm that IsAdapterDeviceAsync still disconnects the same device it connected.